When an application's artifact storage is set to disabled (or to an asset directory), creating an artifact for one of its builds still records and stores it as if nothing were configured. The per-application setting should take effect, so that artifact creation is refused for such applications instead of silently writing artifacts where none are wanted.

Today CreateArtifactAsync only checks that the context has a build and that the name is a valid file name. Then it writes the artifact record and returns the zip stream. It never looks at the storage mode, neither the application's nor the system default. I'll look up the application's configuration by ApplicationId and fall back to BuildMasterConfig.Artifacts.Mode when there is none. If the mode is Disabled, it throws InvalidOperationException with a clear message. If it is AssetDirectory, it throws too, because that location can't be reached from here. The check goes before the database write, so no row is left behind. The configuration is probably served from ApplicationCache, so a settings edit could go unnoticed. Both settings pages that save application configuration then need to invalidate the cache before closing the modal.

The test creates an application and a build, warms the cache, and saves the artifact settings page through a postback. It then asserts that CreateArtifactAsync throws with the exact message "Artifacts are disabled for this application." That pins down both the refusal and that the saved setting is seen without stale cache data.